The trading-info order model holds some fields with loose or too-narrow types. The price-type list and the selected price type are untyped, so an order screen cannot bind them as a list of choices or read the chosen number reliably. The price offset cannot hold fractional prices, and the command id is narrower than the ids it may receive. These fields need proper types so the order screens work with them safely.

Right now `OrderPriceTypeInfos` and `SelectedOrderPriceType` are `dynamic`, so any mistake in how a screen fills or reads them only shows up at run time. `PreParamModel` now has a real shape: `ParamName` for display, an int `ParamValue` to send, and a `ToString` that returns the name. I can type the list as an `ObservableCollection<PreParamModel>`, so a combo box can bind to it and track changes, and type the selection as a single `PreParamModel`. I'll initialise the collection so a new instance has an empty list rather than null. `SelectedOrderPriceType` stays unset until something is chosen, so readers of its `ParamValue` still have to handle null. `OrderPriceOffset` is an int next to the double `OrderPrice` and `OrderPriceMinUnit`, so an offset of a fraction of a tick-sized price is lost. Making it double keeps it consistent with those fields. `comm_id` becomes ulong, which matches the id width already used by `pre_batch_no`.

Assigning an int to `OrderPriceOffset` still compiles because the conversion widens, but an int variable assigned to `comm_id` needs a cast, since C# has no implicit conversion from int to ulong. However, any caller that reads `comm_id` into an int, or reads `OrderPriceOffset` into an int, now needs a cast or a wider variable. I still need to check those call sites. Callers that use the dynamic members as something other than a `PreParamModel` also need updating.

A test should check four things:
- A new instance has a non-null, empty price-type list.
- After a price type is selected, its `ParamValue` can be read back.
- A fractional offset is kept exactly.
- `comm_id` holds a value above `int.MaxValue`.